The save-and-reload test for player data does not exercise the game's real persistence. It builds standalone user, stage and card data objects and writes and reads them with helpers private to the test. So it only shows that each object round-trips through a binary stream. It does not show that the game writes its save files or reads them back on a fresh start. Booster data is not covered at all. The test should save through the game's own data manager, restart on the same data folder, and confirm that everything comes back.

Today PlayerDataSavesAndReloads creates a UserData, a StageClearData and a UserCharacterData by hand and changes each one. It then passes each to a private Save helper, which creates the "user" folder under Application.persistentDataPath and writes the object through a BinaryWriter. A matching Load helper reads the same file into a new instance. The assertions then check the reloaded objects. This tests the WriteTo/ReadFrom pair of each IFileData type, but nothing more. The file names us.dat, scd.dat and ccd.dat are hard-coded in the test. Nothing checks that the game itself uses those names, writes those files, or loads them again. A regression in the manager's save or load path would pass unnoticed.

What I want is an end-to-end check through XCSingleton<UserDataManager>.instance. I make the same changes through its UserData, StageClearData and CharacterCard properties and call SaveAll. I also add a booster through Booster.AddBooster, because booster state is player data that the current test ignores. Then I assert that each expected file exists in the "user" folder: us.dat, scd.dat, bd.dat and ccd.dat. That ties the file names to what the manager actually writes instead of to names the test made up.

The reload half needs a real restart. I don't want to call a load method on the same instance, because that would skip the wake-up path the game relies on. Player.Reset probably tears down the engine state while keeping the data folder. After it, asking the singleton again should build a new UserDataManager that loads from disk when it wakes. Assert.NotSame guards against the reset quietly returning the old object. Without it, every later assertion would pass from in-memory state and prove nothing. Once the test goes through the manager, the Save and Load helpers have no callers, so they go away.

Most of the assertions stay the same but read from the loaded manager: heart count 4 after using one heart, gold 250, equipped card 2, stage1 star 2, play count 2, the received star box, the passed port, and card count 3 at level 2. I add a booster count of 3 for "ready_turn". I replace the old GetThemeStarNum("theme1") check with IsStageOpen on stage2, looked up through DataManager.instance.GameStage. The star total was a derived figure from the stage object alone. Whether the next stage is open is the result that matters after a reload, and it probably depends on the reloaded clear record for stage1 together with the game's stage data. I still need to confirm that stage2 is locked without that record, so the assertion really depends on the saved data.

There are edge cases. The singleton may already hold state from an earlier test in the run, so the starting heart count and gold might not match the values I assert. I need to check how the test fixture resets Player and the data folder before each test. If files from a previous test stay in the folder, the existence checks could pass even if SaveAll wrote nothing. Clearing the folder in setup, if it isn't cleared already, would close that gap. The heart timer test further down builds its own UserData and reads it back, so it stays as it is.

The test should pin down four things. SaveAll writes all four files. A reset gives a distinct manager instance. That instance restores every field that was set, including boosters. And progression that follows from saved clears, here stage2 being open, survives the restart.